The point data class in the spatial namespace keeps its underlying dictionary in a field named after a measure. That name suggests the class wraps a measure dictionary. In fact it wraps the point data dictionary, whose Type is PtData and Subtype is Cloud. Anyone reading or maintaining the names and XPTS accessors has to work out that "measure" really means the point data dictionary. Please give the field a name that matches what it holds, so the code reads correctly. Behaviour must stay the same. This is a readability cleanup only.

PdfPointData wraps a single dictionary in a private field called `_cosMeasure`. The public constructor creates a new container and sets Type to PtData and Subtype to Cloud. The internal constructor takes a `cosPointData` argument and stores it. `PointDataCosDictionary` returns the field. The names getter reads the Names array from it, the names setter writes Names, the points getter reads XPTS, and the points setter attaches a new XPTS array before filling it. Nothing in this class touches a measure dictionary. The field name is simply wrong, probably carried over from a similar wrapper class, and it misleads anyone reading the accessors.

The fix is to rename the private field to `_cosPointData`. That matches the constructor argument and the `PointDataCosDictionary` property. I considered leaving the field and only adding a comment. I decided against it, because a correct name makes a comment unnecessary, and the other identifiers in the class already use "point data". Renaming the internal property or the constructor argument would only add churn, since they are already named correctly.

The field is private, so no other code can refer to it, and no other file has to change. Every use is inside this class: the two constructors, the property, and the Names and XPTS getters and setters. I need to rename all of them together, or the class will not compile. I will leave the logic as it is: the null-versus-empty handling of the Names array, the aligned null rows in the XPTS getter, and the order in which the setter attaches the array and then fills it. The dictionary keys and values also stay unchanged.

Since behaviour does not change, a test only needs to pin down that it still holds. A new instance should expose a dictionary whose Type is PtData and whose Subtype is Cloud. Setting the names and points and reading them back should round-trip. A dictionary passed to the internal constructor should be the same instance that `PointDataCosDictionary` returns. A missing Names key should still give null rather than an empty array. Existing tests for this class should pass unchanged.